In the schedule edit window, the code that picks the initial reminder and repeat selections uses terse locals (`ri`, `lri`) that are hard to read. This matters most next to the custom-offset insertion, where the index has to stay in step with `_remindValues`. Give them descriptive names without changing what the dialog selects.

Right now the method looks up `remindBefore` in `_remindValues`. If the value isn't found and is non-null, it inserts a formatted label at index 1 in `RemindCombo.Items` and the raw value at index 1 in `_remindValues`, sets the index to 1, and falls back to 0 when nothing matched. It then scans `RepeatItems` for the first entry whose `Kind` matches `repeat` and uses that position, defaulting to 0. The locals `ri` and `lri` hide which combo each index belongs to. `lri` in particular reads like a relative of `ri` rather than the repeat index.

I'm only renaming them to `remindIndex` and `repeatIndex`. The conditions stay exactly as they are: the `< 0` checks, the insert position 1, and the fallback to 0. Both variables are local, so nothing outside the method should need to change, though other files may get similar cleanup. No behavioural test is needed. At most, an existing test should still show a custom offset selected at index 1, and an unmatched repeat landing on index 0.